The report helper code no longer compiles against the updated BELLERIA business-layer library, which has renamed several enum members: filter operands, report row types, linked-report link types and the boolean flags on approvers and linked references. Every reference needs to move to the new names so that report creation, summary-row processing and summary-report linking build again and behave exactly as they did before.

Right now this helper builds a filter on ReportTemplate_ID and IsActive_ID with FDFilter_operand.Equal to find the active BRARELOR rule document. When it processes multiple rows it takes the summation branch for enumIXRIFEN_ROWTYPE.Summarizeble and GroupingWithSumm. When it links summary reports it tags each link as enumMRI_LNK_TYPE.Linked_Report. None of these members exist any more, so the fix is a straight rename to equal, RepeatedWithSumm and RepeatedWithFreeSumm, and Report. I am not touching the logic around them, because the aim is the same behaviour under the new API.

The row-type mapping is the risky part. I am pairing Summarizeble with RepeatedWithSumm and GroupingWithSumm with RepeatedWithFreeSumm. This is probably correct, but I still need to check the underlying values in the library. If the pairing is wrong, rows would quietly skip or wrongly enter the summ_data_rules branch, and the code would still compile. I also need to confirm that Report really replaces Linked_Report and is not some other link kind.

The same rename runs through the sibling helpers. There the operands become equal and contains, and enumBoolean dbTrue/dbFalse and _TRUE/_FALSE become Yes and No. Where a namespace now exposes a clashing Document or enumBoolean, I add using aliases to resolve the ambiguity. Testing means a clean build, then checks that the active rule lookup returns the same document, that summed row types still get their totals, and that summary-report links are saved with the expected link type.